When the desktop service option is off, the account registration flow in this module tests the connection and sends the encrypted registration to the EllaFen web service, using the EllaFen binding, address and credentials. Those calls, especially the registration operation, are meant to go to the OLTPRO/JALVOTIX Pro web service with its own endpoint and credentials. As things stand, registration can hit the wrong endpoint or fail to authenticate. The direct web service path in this module, and the matching paths elsewhere in the ELLAFEN area, should reach the Pro service. The desktop service path should behave as it does today.

In this module, when `gblnUseDskServiceInd` is false, the code builds a `NorsaVo.TalviRel.EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It sets the username and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls `TestingConnection`, and closes the client. If the reply allows it, a second client is built the same way. That one calls `OLTPRODSKRegisterAccount` with the XML document encrypted under `JALVOTIXEncryptPassword`. The operation name belongs to OLTPRO, yet it is sent over the EllaFen endpoint with EllaFen credentials. Both the connection test and the registration therefore go to the wrong service.

The fix is to build both clients as `NorsaVo.TalviRel.JALVOTIXProWebServiceClient`. They should use `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The calls themselves, the encryption of `doc.OuterXml` and the `Close` calls stay as they are. One shortcut would be to repoint the ELLAFEN settings at the Pro endpoint. That would quietly change every other user of those settings, so I would rather switch the client type and settings at each call site. I also don't want to force this branch through `InvokeOperationContract`. That is how the desktop service branch works, and this flag exists to keep the two paths apart. The first occurrence uses an unqualified `new JALVOTIXProWebServiceClient(...)`, just as it now uses an unqualified `EllaFenWebServiceClient`. It probably resolves through the same namespace imports, but I should check that it compiles.

The same pattern appears across other ELLAFEN modules, and all of them need the same switch. These include the connection test before `GetPriorYearEFINRatio`, `UpdateEllaFenBankRegistration` and `EllaFenDSKGetNextYearSWPaymentDet`, plus another module's connection test and a second call after it. Otherwise the test may pass against one service while the real call goes to the other. Some of those operation names carry EllaFen in them, so `JALVOTIXProWebServiceClient` must expose them. I still need to confirm that in the generated proxy. I also need to confirm that the OLTPRO binding, address and credentials get filled in wherever the ELLAFEN ones are loaded today. If they are null, the constructor or authentication will fail before any call is made.

A test should set `gblnUseDskServiceInd` to false and check three things. Both the connection test and the registration call should use the OLTPRO binding, remote address and credentials. The registration payload should still be the encrypted XML. When the connection reply does not allow it, no registration call should happen. A second case should set the flag the other way and confirm that the desktop service path still goes through `InvokeOperationContract`, with no web service client created.